Some screens render sub-views that should start hidden, but they don't. These are the gacha screen's card view, the timelines window's web-view close button and background, and the event top screen's current-record window, final-record window and ranking reward view. Today they appear when the screen first lays out, cluttering it or covering content before the player asks for them. They should start hidden, the same way the other controllers and views are already handled, so the screens look right on entry.

This namespace registers layout hints through SceneLayout calls. Hidden marks named fields on a controller or view as starting hidden. Beside, Shared and Badge express other relationships. Several controllers and views already register their popups and secondary views as hidden: RaidMissionIndexController, AlbumController, MixerGachaController, StoryController, DeckView and others. GachaController, TimelinesWindow and EventTopView have no Hidden entry. So their "_cardsView", "_closeWebviewButton", "_webViewBackground", "_nowRecordWindow", "_finalRecordWindow" and "_rankingRewardView" are treated as always-visible parts of the layout. EventTopView already has Badge entries, so it is registered for counters but not for hidden sub-views.

The fix is to add a Hidden registration for each of the three types, using the same field-name strings the types declare. I'm keeping these with the existing registrations, not toggling visibility inside each view. That keeps one table as the source of truth. I'm placing GachaController next to MixerGachaController and the EventTopView Hidden line just before its Badge line, so related entries stay together. Registration is by string, so I probably need to check that each name matches a real field exactly. A typo would likely fail silently or only at runtime, depending on how SceneLayout resolves names.

Edge cases: an EventTopView field could carry both a badge and a hidden flag, but the names here don't overlap with the badge fields. A test should load each of the three screens and check that the listed sub-views start hidden and still appear when triggered. It should also confirm the EventTopView badges keep working.